The StarView views pull in namespaces from many assemblies they never use, such as utility, metadata, document, 21 CFR conversion and parsing libraries. So the views cannot be built or tested on their own. Each view should depend only on what it really uses.

This file's using block imports Topos.Utils and several Sherpa.View sub-namespaces: BusObjs, Metadata, ConfigMgmt, Documents and GuiBits. It also imports _21CFR.Conversion, Sherpa.Support and four WelmeTo namespaces. As far as I can tell the class body only needs the grid types, session types, the Research views and the base Sherpa.View. The unused imports probably force references to assemblies the views never need, and that blocks a slim build and a test project that constructs these views directly. I am keeping System.Drawing, ComponentModel, Resources, UltraWinGrid, Topos.SessionTypes, Sherpa.View.Research and Sherpa.View. I am dropping the rest rather than stubbing those namespaces, because nothing here depends on them.

The other StarView files get the same cleanup. Whatever breaks when the imports go, such as a missing type, has to be supplied locally instead of re-adding a whole namespace. A test should build this view inside a host form, load session data into it and check the grid's rows and band appearance.